Animation tasks have no clean way to end themselves from inside their own logic: a subclass cannot mark itself finished so that its manager drops it. Also, the state-exit debug path reads the owner's entity id in a way that no longer matches the entity API. Both should work.

Right now AnimationTaskBase exposes Restart and per-state handling, but a subclass that decides it is done has nothing to call. It would have to poke IsFinished itself, and that spreads the "finished means the manager leaves it" rule across every task. I'll add a small protected Exit that sets IsFinished to true. It stays protected so only the task decides, not outside callers. I won't fold it into the state-exit path, because finishing the whole task is different from leaving one state. Whether the manager actually removes finished tasks on its next pass still needs a look.

Separately, the debug string on state exit calls EntityId() on SeeGameEntity(). Characters now expose SeeGameEntity returning themselves, and the id is read through the Id property, so I'll switch to that. A test should check that calling Exit makes IsFinished true and that the manager then drops the task.